The file round-trip tests clutter the temp directory and mix up concerns. Every call that saves a data set writes its own temp file, even when a test only wants the saved text so it can edit it and write it back. The tests that corrupt the saved text first write a file, then read it back, then write another. Saved output should be available as text in memory. Only the file that is actually read should go to disk. The redundant `using RalnoNix;` lines in the test files should also go.

Today `Saved` saves the `DataSetApp` into a `MemoryStream`, asserts that `fileTools.save` succeeds, then dumps the bytes to a fresh `Path.GetTempFileName()` and returns the path. The round-trip test reads that path directly. The corruption tests (`NonNumberInChannelFailsAndLeavesTarget`, `FileWithoutRootLeavesTarget`) call `File.ReadAllText` on it, do a string replace, and pass the result to `Write`, which creates a second temp file. So each corruption test leaves two temp files behind, and only one of them is needed. I plan to replace the helper with `SavedText`, which decodes the stream with `Encoding.UTF8.GetString` and returns a string. Callers then compose it with the existing `Write` helper: the round-trip test uses `Write(SavedText(dat))`, and the corruption tests replace text before writing. This keeps one path to disk instead of two overlapping helpers.

One thing to check is the encoding. `File.ReadAllText` detects and strips a BOM, but `Encoding.UTF8.GetString` does not. If the serializer emits a BOM, the string will start with U+FEFF, and `Write` would then probably put it back. It still needs a look whether `fileTools.read` tolerates that and whether `Write` re-encodes it. The round-trip and replacement assertions should still pass regardless. The namespace is `RalnoNix.Tests`, so `using RalnoNix;` is redundant here and in the other test file, and `System.Text` is needed instead.